When the game ends, more trigger steps can arrive while the end-of-game results sequence is still running. Each one starts another end sequence, so the results, the record check and the mission updates can happen more than once. There should be exactly one end sequence per game.

The end coroutine (the comments call it koniec) disables the blur on kamera_kolesia and starts the count-up. It then waits through several yields, including a one-second WaitForSeconds, before calling czyrekord and upmisje. Only after all that does it set sawyniki to true. The comment says later trigger steps check sawyniki before starting another koniec. That guard is still false for the whole wait, so any trigger step in that window starts a second coroutine. That second run can repeat the record check and the mission updates. The zwieksza and zwiekszono guards only protect the set advance, not the steps before it.

I'll set sawyniki at the very start of the coroutine, so the guard closes the moment the first koniec begins. I won't add a separate "ending" flag, because sawyniki already does this job. I still need to check whether other code reads sawyniki as "results are on screen", because it now turns true earlier. A test should fire several trigger steps in a row and confirm that only one koniec runs, and that czyrekord and upmisje each run once.